In the shake-tree activity's small panel, the field that holds the reward multiplier has a pinyin name, `beishu`, which English-reading maintainers can't follow. The server already calls this value "multiple". The field should have an English name that matches the server key, with no change in behavior.

The panel keeps a private int called `beishu`. It is set from `data["multiple"]` when the shake response comes back and passed to `ShakeReward.InitData` together with `rewardNum` when the reward popup opens. The name is pinyin for "multiple", so anyone who doesn't know that has to trace the server key to learn what the field means. That is the whole problem. There is no logic fault.

I'll rename it to `multiple`. That matches the server key it is read from and the meaning the reward popup expects. Only the declaration, the assignment and the `InitData` call refer to it. The field is private, so no other class can depend on the name. No behavior changes: the same cast, the same order of reads, the same arguments. A quick check that the popup still shows the correct multiplier after a shake is enough.